The two local variables holding the wall-torch refuel effects are called torchfuel1 and torchfuel2. These names do not say which prefab each one holds, even though one is a visual effect and the other a sound. Rename them so a reader can tell at a glance what each one is, with no change in behaviour.

The method loads two prefabs from PrefabManager.Cache: "vfx_walltorch_addFuel" and "sfx_FireAddFuel". It stores them in torchfuel1 and torchfuel2. Those names hide the difference between a torch visual effect and a generic fire sound. Nearby variables such as hammerMetal, metalBlock, doorOpenSound and doorCloseSound are all named after what they hold. I'll rename the pair to torchAddFuel and fireAddFuel so each name tracks its prefab string. The lookups and the prefab strings stay the same.

The only other use I see is the EffectList built later, whose m_effectPrefabs array wraps both variables in EffectList.EffectData entries. Those two references need the new names, in the same order. These are method locals, so nothing outside this scope can depend on them. I'll still search the file for any leftover torchfuel reference, and a clean build will confirm nothing was missed. No behavioural test is needed. At most I would check that the refuel effect list still contains the walltorch VFX followed by the fire-add-fuel SFX.